We want the game's own exception types gathered under one shared PelnoLor namespace, so that failures such as a missing room prefab or bad balancing data can be told apart. Today that grouping cannot be added without breaking the build wherever the plain exception type is used.

In PatientPinHandler, inside PelnoLor.Hospital.UI, `Click` throws `new Exception("UNABLE TO FIND collectable PROCESS!")` when `collectable` is null. `Click` and `OnActivityEnded` both catch a bare `Exception` and log a warning. Once a namespace named Exception exists under PelnoLor, name lookup walks out through PelnoLor.Hospital.UI, PelnoLor.Hospital and PelnoLor. It finds that namespace before it reaches the file-level `using System`. So the bare name stops meaning a type and the file no longer compiles.

I could add `using Exception = System.Exception;` to each file, or give the new namespace another name. I prefer writing `System.Exception` at each use. It reads plainly, survives further namespaces, and matches what I am doing in every other affected file. The caught and thrown type does not change, so behaviour stays identical. Whether `using System` is still needed here needs a look. A check should confirm the project compiles and that both catch blocks still log their warnings.